The whitelist refresh provider code has needless verbosity: it starts the background refresh loop through a wrapping lambda and builds the refreshed-event message into a single-use local before publishing it. Tidy this so it reads consistently with sibling providers, with identical behavior.

Right now the constructor stores the cancellation token and then calls Task.Run with a lambda that does nothing but invoke RefreshTimer. A sibling provider does the same thing by wrapping RefreshTimer in an explicit Action. Both can simply pass the method group, which makes the intent clearer and gives the two files one consistent form. I'll need to check that RefreshTimer's signature lets Task.Run resolve the method group unambiguously; if it returns a Task, the Func<Task> overload is chosen, which is probably also what the lambda already binds to. In the refresh path, the ObbebexWhitelistRefreshedEvent is put in a local that is misspelled (refeshedMessage) and used once, so I'll construct it inline in the PublishOnUIThread call.

The arguments stay the same: the new version, and whether it is greater than storedVersion. The comment about a missing Version making that comparison false still holds. The publish order also stays the same: refreshed event first, then WhiteListChangedEvent. No tests are needed beyond the existing ones. At most, I'd add a check that both events are still published in order after a save.